The automatic translation engine gets stuck or crashes in several situations. Changing default translations in quick succession throws, because a new send starts while the previous one is still running. A send that fails reports nothing, and the engine goes on to retranslate. If one translation job throws, no later job runs and the engine stays marked as translating for good. An exception during retranslation can leave the library locked, which blocks every other worker. An empty input takes the locks before it is rejected. All of these should recover cleanly, with the error reported and the queue still drained.

Right now the method that sends default translations calls sendDefaultTranslationsWorker.RunWorkerAsync without any check. A BackgroundWorker refuses a second RunWorkerAsync while IsBusy is true, so two edits to the defaults list close together throw on the UI thread. The completion handler also looks only at e.Cancelled. On a faulted run it drops straight into the requeue logic, so it probably touches a result that does not exist, and the error never reaches the user.

I want sends to wait their turn instead of being rejected. I will keep a FIFO list of SendDefaultTranslationsWorkerArguments. When the worker is busy, the new arguments go on the list. The completion handler starts the first waiting entry before it looks at the outcome of the run that just finished. That way a cancelled or failed send does not strand the ones behind it. I considered cancelling the running send and starting the newest one. I rejected that because a cancelled send skips its retranslation, and each send carries its own changedTranslation, so the requeue for an earlier change would be lost. Merging them all into a null "retranslate everything" would work too, but it does far more work than needed. The list is touched only by the sending method and the completion handler. Both probably run on the UI thread, though I should confirm where the send is triggered from. After the cancel check, a non-null e.Error goes to OnError and returns.

translateWorker_RunWorkerCompleted is shared by all four translate workers. On error it calls TranslateBackgroundError and stops, so OnTranslateNext never runs, the queue stops, and the translating flag stays true. It should report the error and then go on to the next job, the same as the success path does.

Three retranslate paths call library.Unlock() inside the try, right after sentence.Retranslate. If Retranslate throws, only this.Unlock() runs in the finally and the library stays locked. I will move library.Unlock() into the finally blocks. In the selection worker, the inner library lock gets its own try/finally, because other code runs inside the outer try before library.Lock is taken. In the other two paths library.Lock is the first statement in the try, so unlocking in the finally is balanced.

In the translate worker, CreateSentence can return null, but the null check currently comes after the locked section, so the locked code runs on a null sentence. The check belongs directly after CreateSentence, which returns with "Empty sentence." before any lock is taken.

Tests should cover these cases. Two sends issued back to back both run, in order, with no exception. A send that throws reports through OnError and does not retranslate. A send queued behind a cancelled one still runs. A translate job that throws is followed by the next queued job, and the translating flag clears once the queue is empty. A Retranslate that throws leaves the library free for the next worker. Empty input produces the message without blocking other workers.